The first two nights (level01 and level02) are getting a scripted guide that pauses time and waits for its own button presses. The pause tests that start in level01 would then measure the tutorial, not the pause menu. They should run on a level without the guide.

Both pause tests start with StartIn("level01"). The first presses Escape and asserts that Time.timeScale is 0 and that PauseMenu(Clone) exists. The second goes through the Restart confirmation and checks that "[scene] level01" is logged twice. Once the first night runs its tutorial, the guide freezes time by itself after a few seconds and wants TutorialButton presses. A timeScale of 0 would then prove nothing about the pause menu, and the guide's overlay could probably get in the way of OptionsBtn and the dialogs. Level02 has its own guide too, so I am moving these tests to level03, which I expect runs without one. The other suites that used level01 are moving the same way.

In the restart test, the scene-name assertion has to follow the new level, so it counts "[scene] level03". The analytics check and the Quit path back to gameMenu do not depend on the level. I still need to confirm that level03 has the same OptionsBtn, Restart and Quit controls. The tests should still pin down three things: time stops on Escape, No keeps the menu open, and Yes reloads the same level exactly once.